Several test classes each spell out, inline, the admin calls that make a freshly registered user a customer only. That means taking the user out of Employees and putting it in Customers. The copies drift, and each one forces a dependency on Pulse.Data. Tests should be able to create a customer-only user in one simple step, so that restricted-visibility tests stay short and consistent.

Today ARestrictedUserFindsOnlyPagesGrantedToItAndNoPeopleOrSystems registers the customer through _streams.Register and takes its id. It then reads the Employees group members as _admin, filters the new account out, and re-posts the group. Last, it posts the Customers group with just that account. The task-filter test repeats the same dance, and it is the only reason either file imports Pulse.Data, for DatabaseConstants.GroupIds. I'm moving this into a protected helper on the shared base class next to id(), which returns the cookie so callers keep their one-line declarations.

Here the test becomes a single call to customer with the same address and password, and id(customer) still supplies customerId for the page's accountAccess. The using for Pulse.Data goes away. The helper must do the same things in the same order as the inline code: strip the user from Employees first, then set Customers. Note that posting Customers replaces its membership with only this account. That matches what the inline code did, so a test that makes two customers would need a look. The test's assertions stay unchanged and should still pin down that the customer sees only the page granted to it and no people or systems.